The hero equipment enchant tests find material cells in the enchant window by fixed names, "mItemGrid/bagItem1000" and "mItemGrid/bagItem1001". Those names depend on how the bag numbers its items, not on anything the tests set up, so the tests break whenever the numbering shifts. The tests should find the material cells no matter what they are called, using only the known bag order: item 2003 twice, then item 2004 once. Separately, the expected attribute preview text should read "Strength growth   10[00FF00] + 1[-]", which is the label the game is expected to show.

Today the two enchant tests in HeroEquipmentTests click, count-check and delete material cells through literal paths like "mItemGrid/bagItem1000". The 1000 and 1001 are identifiers the bag or the grid assigns to cell objects. The test fixture never chooses them, so any change to how items get numbered, or to what was created earlier in the session, breaks these lookups even when the enchant behaviour is fine. The one stable fact the tests can rely on is the material order: two of item 2003, then one of 2004. The cell names probably follow that order.

My plan is a small helper, Materials(). It walks the children of the "mItemGrid" object, builds "mItemGrid/<name>" paths, sorts them ordinally and returns them as an array. Index 0 is then the 2003 stack and index 1 the 2004 cell. I use ordinal sorting because it is culture-independent and predictable. It does assume the names share a prefix and a suffix of equal width. With the current four-digit suffixes that holds, but a jump from 999 to 1000 would sort wrongly. I'll say in the doc comment that the order rests on the names following the bag's order, so the assumption stays visible.

I considered reading each cell's item id off its component and picking by id. That is more robust, but it ties the tests to the internals of the cell script. Ordering by name is enough here, and it keeps the tests at the same level as the other GameHost.Find/Text calls.

The helper has to be called after the enchant panel is open and the grid is filled. In both tests I grab the array once, right before the first click, and reuse it. That matters most in the first test. After enchanting, the 2004 cell should be gone, and the test asserts Find(materials[1]) is null, which checks the exact cell it clicked. If I called Materials() again at that point, it would return a shorter list and hide the check. In the second test the same indices carry through the double click on materials[1], where the "1/1" count proves a single-count item can't be selected twice. They also carry through the over-enchant attempt on materials[0] and the OnDeleteButton that puts its label back to "2".

Also in the second test, the expected preview for AttributeList0 changes to "Strength growth   10[00FF00] + 1[-]". The lines here don't show whether the panel already produces that label. It probably comes from a localisation or attribute-name table, and I still need to look there before relying on this expectation.

What the tests should pin down stays the same: the gold cost ("1000" for both materials, "500" for the 2004 alone), the bar moving to "Fully enchanted", the tip text when over-feeding, count labels, and removal of a consumed material. The only differences are that cells are found by position in the bag order rather than by hard-coded names, plus the new attribute label.